The OpenIdInfoCard UI assembly defines its version, title and product constants but never applies them, so the built DLL carries no matching version stamp. It should report version 4.3 and its own file version, informational version, title and product, just like the sibling UI assemblies.

Right now OpenIdInfoCardUiAssemblyInfo is an internal sealed class that holds string constants, among them AssemblyVersion "4.3" and AssemblyFileVersion "4.3.1.13153". Nothing reads them, so the compiled assembly probably falls back to a default version and has no title or product. The fix is to add assembly-level AssemblyVersion, AssemblyFileVersion, AssemblyInformationalVersion, AssemblyTitle and AssemblyProduct attributes, with using System.Reflection, at the top of this file. Each attribute should reference its constant by name so the values live in one place. Putting the attributes beside the class keeps the version data together and avoids a separate AssemblyInfo file that would copy the literals.

The OpenId UI and RelyingParty UI files need the same wiring, and each one must point at its own class, not a neighbour's. A test should load each assembly by title and check several things. The assembly version should be 4.3.0.0. The file version, informational version and product attributes should equal that assembly's constants. Both the title constant and the title attribute should equal the name the assembly was loaded by.